The statement history request hardcodes 24 as the number of months to look back, and a similar buried literal sets a file-write buffer size elsewhere. These tuning values should live in one shared, named place. Then they can be found and adjusted without hunting through service code, and they stay consistent wherever they are used.

Right now the statement history call builds its URI with string.Format from the MicroAPI endpoint, the account number, "statement/history/?startDate=", today's date from Helper.GetTodayDate, and "&monthsBack=" followed by the literal 24. Nothing says why 24 was chosen, and changing it means editing the service itself. The same pattern shows up in the download code, where the FileStream buffer is written inline as 8 * 1024 * 1024. I want both values to come from a shared constants class: a months-back value for the history query and a large buffer size for the stream.

The month constant must still be 24, so the query string does not change, and the buffer constant must still equal 8 MB. I need to check how the history file reaches the constants class, because the other file qualifies it as Utilities.Constants and this one may need a using directive. A test should build the history URI and assert it still ends in "monthsBack=24".